The generated GraphQL schema exposes association fields on entity types even when the target entity type has no supported entity set in the published OData service. Such fields point at types the schema does not include, which makes the schema broken or inconsistent. These dangling navigation fields should be left out.

Right now DescribeEntityType turns every child member of the entity type that passes IsSupported into a GraphQL field. That includes PublishedAssociationEnd members, whether or not their target entity is ever exposed. If the target type has no entity set in the service, or its entity sets are all filtered out by IsSupported, the field points at a type the schema never describes. IsSupported on the member alone can't catch this, because the answer depends on the service's entity sets and not on the member itself.

I'll add a second filter that lets non-association members through unchanged. For association ends, it walks up to the containing PublishedODataService with FindContaining and checks whether any entity set has an EntityType whose EntityId matches the association end's EntityId and also passes IsSupported. Reusing IsSupported keeps the check consistent with how entity sets are filtered elsewhere. A test should cover three cases: a service where an association targets an entity with no exposed set, which should drop the field; a target exposed only through an unsupported set, which should also drop it; and a supported target, which should keep it.